Running an element's script from a click or shot makes each call site build its own MEvalContext from a purpose string and run flags, and then pass it to ScriptContext.RunScript. The non-shot branch in the click handler also duplicates what the element hook helper already does. This boilerplate is repeated and easy to get wrong. Callers should be able to hand the purpose and flags directly to the script runner, and the plain element invocation should follow the same path as other element hooks, with no change in behavior.

Right now the click/shot handler primes the popup, builds an MEvalContext named "element " plus the element id with ScriptRunFlags.Default, and then branches. With fShot set, it runs the script with element, me and data bound to the MElement, plus the shoot X and Y coordinates truncated to int and converted to strings. Without fShot, it passes the same bindings minus the coordinates. RunElementHook does exactly that second case, but it takes a purpose string and flags, so the non-shot branch is really RunElementHook with "element" and Default. RunElementHook also builds its own context by hand.

I plan to give ScriptContext.RunScript an overload, or change its signature, so it takes the purpose string and ScriptRunFlags and builds the context inside. That puts context construction in one spot. In the handler I'll handle the non-shot case first by calling RunElementHook and returning, which leaves a single RunScript call for the shot case. The one extra thing RunElementHook does is return early when sci.isNone. I need to check whether the handler already guards isNone before this point. The early return just above probably does, so delegating shouldn't change behavior.

Other call sites that build MEvalContext by hand for RunScript will probably need updating too, depending on whether the old signature stays. A test should confirm that a non-shot click runs the script with only the element/me/data bindings and the "element <id>" purpose. It should also confirm that a shot passes the truncated coordinates as strings.